A panel with UncaptureAllItems set releases dragged items only the first time it appears. When the panel is hidden and shown again mid-drag, the player keeps holding the item behind the panel. Items should be released every time the panel is shown.

Right now the UncaptureAllItems check and the call to SingletonMB<GestureManager>.Instance.UncaptureAllObjects() sit only in Start. Start runs once per component, so every later showing of the panel skips the release, and the comment there says so. OnEnable runs on every showing and already raises gzApplication.IsPaused when SetPause is set, so the same check belongs there, ahead of the pause. I'll leave the Start block in place and change its comment to point at OnEnable. On the first showing both OnEnable and Start run, so UncaptureAllObjects is called twice. I still need to confirm that a second call with nothing captured does no harm.

The OnEnable comment warns that two pausing panels clear the pause when the first one closes. I want it to say that gzApplication counts pause requests, so another open pausing panel keeps the game paused. Before I reword it I need to check the IsPaused setter in gzApplication to see that it really counts.

A test should disable the panel, re-enable it while an item is being dragged, and check that the item is released on every enable, not only the first.